In AltaVia, the helpers ReportStaticStatus and ReportRewardStatus take two string arguments called p1 and p2. These names do not say what the values are. Someone reading the code or calling these methods has to read the dictionary inside to learn that the first is the "Loaded" value and the second is the "Notloaded" value. The parameter names should make this clear on their own, and behavior should not change.

Both private helpers build a statusParams dictionary that maps "Loaded" to p1 and "Notloaded" to p2. Before that, they lowercase className, and they then log a MicroAnalytics event chosen by which network name the class name contains, such as "admob". The only problem is readability. With the names p1 and p2, the order of the arguments at a call site is easy to swap, and nothing at the signature warns you. I'll rename the parameters to loaded and notLoaded and use them in the dictionary. The dictionary keys stay exactly as they are, so the analytics payload does not change.

I'm keeping this to a rename on purpose. I'm not putting the two strings into a struct or merging the two near-identical methods, because that would be a bigger refactor than the confusion calls for. Both methods are private and the arguments are passed by position, so callers inside the class need no edits. Still, I'll check that nothing passes these arguments by name. No new test is needed. At most, a check could confirm that the same keys and values still reach MicroAnalytics.LogEvent.